Several scene-building files each carry their own copy of how to make the main camera (tagged MainCamera, with Camera, AudioSource and AudioListener) and how to make a uGUI button (Image and Button, a text child with the label, an optional click handler). In this file the next-level scene repeats the camera setup inline, and a private button helper builds the pause menu, inventory and end-screen buttons. These copies can drift apart, so one scene's camera or buttons end up slightly different from another's. I want every scene to build its main camera and its buttons the same way, from one shared place.

Right now the NextLevel scene registered with EngineLoop.RegisterScene creates a root "Main Camera" with Camera, AudioSource and AudioListener and then sets its tag to "MainCamera" in a separate statement. Further down, a private static UIButton makes a UI child with Image and Button, puts the label in a "Text" child through this file's own Text helper, and hooks onClick when a handler is given. The pause menu calls it for its six buttons, the inventory panel for Equip, Dissolve, Dissolve Junk and the close "X", and the end screen for three buttons whose handler is null.

Other scene files do the same things in their own way. The main menu has its own MainCamera and Button helpers, and the level scenes build their main camera and UICamera inline, remembering the tag each time. Because every copy is written by hand, it is easy to forget a tag or a component, or to give one scene's buttons a different text component. So I am moving the shared camera and button construction into the Build helper class, next to Root, UI, Place and Set, and having every scene call it.

The camera helper takes optional extra component types on top of Camera, AudioSource and AudioListener, because the RTS level's camera also needs CameraBoundaries, CameraMovement and BuildingPlacement. In this file no extras are needed, so the NextLevel body just calls Build.MainCamera() and drops its local variable, since nothing else in the lambda used it. I am also adding a UICamera helper for the orthographic camera tagged "UICamera", because a level scene builds that one inline as well.

For buttons I could keep UIButton and point it at the shared code, but a one-line wrapper only adds another name for the same thing. It is simpler to replace each UIButton call with Build.Button, keeping the same arguments, and delete the private helper. Build.Button returns the GameObject, just as UIButton did, so the three Build.Set calls that store the inventory buttons on the manager keep working. The null-handler case carries over too, since the shared helper still skips AddListener when onClick is null, so the end-screen buttons keep being wired later by WinLose.

The one thing I am not sure of is the label. Build.Button puts the label on a TextMeshProUGUI in the "Text" child, while the old helper used this file's Text function. I still need to check what component that function adds. If it is a different type, anything that reads the button labels here, such as WinLose setting the text of ExitPlayAgainButton or ContinueRestartButton, has to look up the matching component. The child names and the paths that Build.Place uses ("Menu/Buttons/ContinueButton", "Border/LoadGameButton" and so on) do not change, so the layout should stay the same. Text stays in use here for the item name, description and stats, so that helper remains.

A test should check, for each scene, that there is exactly one object tagged MainCamera and that it has Camera, AudioSource and AudioListener, plus the RTS extras where expected. It should also check that the pause menu, inventory and end-screen buttons exist under their expected paths with an Image, a Button and a labelled "Text" child. Clicking a pause-menu button should reach its CanvasPauseMenu handler, and the end-screen buttons should have no listener until WinLose wires them.